In the export panel, pressing Enter in the "von" or "bis" date field does nothing. Users expect Enter to run the search the same way the Suchen button does, so they can set a date range and load the invoices without reaching for the mouse.

The two UltraDateTimeEditor controls, dateTimeVon and dateTimeBis, have their size, tab index and (for dateTimeBis) a default value set in the designer code. Neither has a KeyDown handler, so Enter in either field is ignored. The panel probably already has an EditControl_KeyDown handler wired to other edit controls that triggers the search on Enter. Reusing it keeps Enter behaving the same across the panel, and avoids writing a second handler for the date fields. That handler's body still needs a check to confirm it reacts to Keys.Return and calls the same search as the button.

The wiring goes in the designer's InitializeComponent, next to each control's other properties, so both fields behave alike. A test should set von and bis on a PanelExport instance and raise OnKeyDown with Keys.Return on dateTimeBis. It should then assert that mDsFakturenZahlungen holds the expected invoice numbers, as it would after pressing Suchen.